When a StopMotionAnimator has zero frames to skip, as can be set in the inspector, it does not animate: it either freezes or hangs when the object is activated. Zero or less should simply step the animation every frame, so a designer's zero setting is safe.

The coroutine in StopMotionAnimator waits with a loop bounded by `i < framesToSkip`, yielding once per pass and adding LocalDeltaTime to delta. When framesToSkip is zero or negative, the loop body never runs. So nothing is yielded and delta stays 0. Its own comment says that gives Update(0) every frame and a frozen animation. If the surrounding loop has no other yield, it probably spins forever once the object becomes active, which matches the hang seen at activation. I will make the wait run at least once by also continuing while `i == 0`. Then zero or less waits one frame and passes that frame's time. Positive values keep their count, and clamping the field somewhere else is not needed.

In the existing step-timing test I will add a case with framesToSkip set to 0 on an inactive object. I will activate it inside Task.Run with a 2000 ms Wait, so a hang fails the test instead of stalling the suite. After two Host.Step calls, the Animator's playbackTime should be about 2/60.